The sales-person script and the player controller it reads from are hard to follow because of placeholder names. Examples are MyString for the table of sales lines, SString for the name of the vehicle the player touched, and GotString, Temp, TempParticle and V. Anyone reading the sales-person dialogue code has to trace each one to learn what it holds. These should carry names that say what they are. Behaviour must not change: the same lines for the same vehicles, and the same random texture.

At present, SalesPersonsTextureChange keeps its dialogue in a string array called MyString. Start picks a texture by saving a random index in a local R and then indexing Tex with it. It then calls CanTalk with ThirdPersonController.SString. CanTalk switches on a parameter named GotString to choose which line the typing coroutine prints from MyString[index]. None of these names says that the array holds sales lines or that the string is the vehicle name from the collider hit. I'm renaming the array to SalesLines and the parameter to vehicleName. R goes away because it is used only once, so I index Tex inline with Random.Range(0, Tex.Length), which gives the same bounds. The switch cases and the text in the array stay exactly as they are.

The static field belongs to ThirdPersonController, so this file can't be renamed on its own. SString becomes HitObjectName there, and FindHitGameObj, which sets it, gets the parameter hitName. I'm also renaming Temp, TempParticle and V in that controller and inlining its locals ABC, rb and k. AdsManager reads another static on the controller, MYSTRING, so that reference has to follow the controller's rename to VideoVehicleName. Anything else that reads SString or MYSTRING probably needs a search across the project. Unity serializes public fields by name, and HitObjectName is static, so it is not serialized. Neither SalesLines nor CanTalk's parameter is serialized, so no inspector data is lost. There are no new paths to test. A check should confirm that touching each vehicle still shows its own line and that the project compiles with no stale references.